The communication objects in this dimming application declare their data types in a way nobody can read. Some pass a cast from a different enum's None member, and others parse numeric strings such as "2", "3", "4" and "26" at construction. That hides the intended format, and for the switching, enable and switch-feedback objects it relies on whatever number that other member happens to hold. Every object should state its type by name: 1-bit for switching objects, 4-bit control for relative dimming, 8-bit percent or unsigned for value objects. Reported types must stay as they are today.

Each object constructor calls base.Initialize with a type argument written in one of two ways. Obj_Schalten, Obj_Sperren and Obj_Schalt_Rueckmeldung pass (PDBEnums.ObjectType) ObjectType.None, which casts a member of some other ObjectType into the PDB enum. Obj_Relatives_Dimmen, Obj_Wertdimmen, Obj_Dimm_Rueckmeldung and Obj_Fehler_Meldung pass int.Parse of a string literal cast to the enum. The two Type overrides on the value objects work the same way. When parameter 0/0 exists and equals 1 they compare parsed "4" with parsed "26" and return parsed "4". Otherwise they return parsed "3".

None of this says what format is meant. A reader has to know the enum's numeric layout to see that 3 is an 8-bit percent. The None cast is worse, because it works only while that foreign member's value lines up with the 1-bit member of the PDB enum. The objects in the other dimming and edge applications that change alongside this one now name ObjectType.Bit for switching objects and Percent8, Unsigned8, F16 and Unknown for the value tables. This file should read the same way.

I replace each numeric literal with the named member that stands for it: 2 becomes Control4, 3 becomes Percent8, 4 becomes Unsigned8, and 26 becomes Unknown. The None casts become ObjectType.Bit. I could wrap the existing literals in named constants, or keep the casts and add comments, but the enum already has these names. Using them removes the runtime parse, and the generated-looking call pattern keeps its positional shape. The seven booleans, the priority byte, the numbers and the text keys all stay exactly where they are, which is what the comment above Obj_Schalten asks for.

The Type getters keep their structure. object.Equals(Unsigned8, Unknown) compares two different constants, so the conditional always yields Unsigned8 and base.Type is never returned. That matches today's outcome of returning 4 when the selector is 1. The else branch returns Percent8 as before. Obj_Fehler_Meldung keeps a fixed Unsigned8 and still does not follow the dimming-value parameter. Obj_Dimm_Rueckmeldung still starts at Percent8, like Obj_Wertdimmen. The existing comments that speak of "type 3" and "fixed at 4" remain accurate in meaning, though they now sit beside names rather than numbers.

One edge case needs a check before I rely on it: the mapping is correct only if Control4, Percent8, Unsigned8 and Unknown really hold 2, 3, 4 and 26 in PDBEnums. The value-table comments in the companion file trace the literal 3 through its Percent8 rewrite, which supports it, but I still want to read the enum itself. The other case is the None replacement. The companion file describes Bit as the enum's zero value, so if the foreign None is also zero, the three switching-style objects keep their stored type. If None is anything else, this quietly corrects them, and I need to look at that enum before calling the change behaviour-neutral.

A test should construct each object against an application with parameter 0/0 absent, set to 1, and set to some other value. It should then pin Type to Bit for Obj_Schalten, Obj_Sperren and Obj_Schalt_Rueckmeldung, Control4 for Obj_Relatives_Dimmen, and Unsigned8 for Obj_Fehler_Meldung. For Obj_Wertdimmen and Obj_Dimm_Rueckmeldung it should expect Unsigned8 only when the selector is 1 and Percent8 otherwise. A second assertion should fix the numeric values of those enum members, so a reordering of PDBEnums shows up instead of silently changing the product database.